SNMP SetRequest packets built by the library never carry the value being set. Whatever Value and ValueType are on the packet, the varbind goes out with a Null value, so every Set is effectively empty, and agents either reject it or set nothing. Only value-less requests like Get and GetNext work today. Set packets should carry Value encoded according to ValueType: strings, object identifiers, IP addresses, and the integer-like types including TimeTicks. Get and GetNext should keep sending Null. The packet lengths must stay correct so agents can parse what we send.

When the packet is built, the varbind value always comes from SNMPNull, which yields the two bytes 0x05 0x00. The length arithmetic depends on that. The PDU length adds a constant 6, which is the 4 bytes of the two nested sequence headers plus the 2-byte Null. The outer varbind list adds 4 to the OID length, and the single varbind adds 2. Because of this, a SetRequest puts its ObjectID on the wire but drops Value entirely, and any encoding longer than two bytes would also throw the sequence lengths off.

I'll choose the value bytes by PacketType. SetRequestPDU gets a real encoding and everything else keeps Null, so Get and GetNext produce the same bytes as before. I'll then compute every enclosing length from ByteObjectValue.Length instead of the hard-coded 2. The PDU becomes 4 plus the three integers, the OID and the value. The varbind list becomes 2 plus OID and value, and the varbind becomes OID plus value. I'd rather derive these from the real array than bake in more constants, because the value length now varies.

The new encoder switches on ValueType and reuses existing helpers wherever it can. Null goes to SNMPNull, OctetString to SNMPString, and ObjectIdentifier to SNMPObjectID. An IPAddress is parsed with System.Net.IPAddress, and its address bytes follow the IPAddress tag and a length byte. I won't write a separate encoder for each numeric type. The types the reply parser reads as integers share the integer body, so I can call SNMPInteger and overwrite the tag byte with ValueType. TimeTicks need care, because the parser hands them back as a TimeSpan. Converting back means dividing TimeSpan ticks by 100000 to get hundredths of a second, and any non-TimeSpan value goes through Convert.ToInt64. The IP case uses Concat, so the file needs System.Linq available, and I should confirm it is. The existing comment says the sizing assumes every sequence length fits the one-byte short form. A long OctetString makes that assumption easier to break, so that limit still needs a look separately. I also need to check that the Buffer allocation counts ByteObjectValue.Length, since the old Null was fixed-size.

The test should build a SetRequestPDU with community "private", OID 1.3.6.1.2.1.1.5.0, ValueType OctetString and Value "host1". It should assert that the outer length byte equals the total length minus 2, which pins the length fixes. Then it should round-trip the packet through the parser. The parser probably expects a response, so I'll rewrite the 0xA3 Set tag to 0xA2 before parsing and check that Value comes back as "host1". The test file will need a using for landetro.NSM.SNMPLib.